In Pathwalk's hit-flash coroutine, a local variable named minFlashDownRate shadows the static field of the same name. It has to be reached through a qualified reference, and a comment has to explain it. This is confusing to read and easy to break. The fade behaviour should stay the same, but the code should read plainly.

Right now, after the flash ramps up, the coroutine declares a local called minFlashDownRate. It sets it with Mathf.Lerp from maxFlashDownRate to Pathwalk.minFlashDownRate, driven by relDamage. The fade loop then subtracts that local times Time.deltaTime from flashT until flashT drops to zero or a newer flash changes flashColorIndex. Because the local shadows the static, the Lerp target needs the Pathwalk. prefix. An extra sentence in the comment also exists only to explain the shadowing. Anyone who edits the loop could easily mistake the local for the constant. Renaming the local to flashDownRate removes the shadowing, so the Lerp can refer to minFlashDownRate directly.

The value is unchanged: the rate still runs from maxFlashDownRate for a tiny hit to minFlashDownRate at a full-HP hit, and Lerp still clamps a relDamage above 1. This fits the cleanup elsewhere that drops redundant base. qualifiers. A test should check that fade duration per relDamage, including values above 1, matches the current behaviour.